Macro global variables are kept in a standalone XML file under the shared application data folder. They sit outside the session that holds the rest of the application's settings. That means they don't travel with the session, and the separate file has to be created and managed on its own. The globals should instead be stored in the session, under a GlobalVariables element, and read back from there on first use. The test should check what ends up in the session.

Right now MacroVariables has a settable GlobalsFile path that defaults to a file under CommonApplicationData. The static constructor calls LoadGlobals inside a swallowing try/catch. SerializeGlobals writes an indented XDocument through an XmlWriter with NewLineHandling.Entitize so that "\r\n" values survive. I want the session to be the single store. The static constructor will read SessionHandler's GlobalVariables element and its Variable children straight into the underlying dictionary. It casts to Dictionary to bypass the indexer, so startup doesn't raise GlobalVariablesChanged. A null element falls back to an empty sequence. SerializeGlobals will put the element into the session. With no file left, GlobalsFile and LoadGlobals go away, the System.IO and System.Xml usings go with them, and I also drop the Remove override. I still need to check other callers of GlobalsFile, LoadGlobals or GlobalVars.Remove across the project.

The existing test swaps GlobalsFile for a temp file, round-trips a value containing "\r\n" and then deletes the file. It can't survive, since there is no file and no reload path. I'll rename it GlobalsAreSerializedIntoTheSession. It should still count three change events (Clear plus two sets). After SerializeGlobals it should read the Variable elements back from the session and assert the name=value pairs in insertion order, keeping "<" in the value to prove escaping. The newline case goes, because the session element, not a file writer, now decides how newlines are written. In the finally block the test must clear the globals and serialize again, so no state leaks into the shared session.